The water-side and refrigerant-side convection coefficients from the heat exchanger performance code come out wrong. The dynamic viscosity read from the segment's fluid properties is converted from Pa·s into a kinematic unit, ft²/s. The Reynolds number inside the performance engine needs mass flow and viscosity in consistent SI units. Viscosity should reach the engine as dynamic viscosity in Pa·s, so the Reynolds number, and the heat transfer coefficients built on it, are physically correct.

Today the water-side method reads the inlet point's Viscosity, which IFluidProperties gives in Pa·s, and runs it through UnitConversions.ConvertUnits with FT_SQ_PER_SEC as the target. That is a kinematic viscosity unit, so the quantity changes dimension, not just scale. The refrigerant-side method does the same thing with the outlet viscosity. The result then goes to HeatExchangerPerformanceEngine.FluidConvectionWannirachchisMethod along with segment.MassFlow_SI. The engine builds a Reynolds number from mass flow, diameter, area and viscosity, so mixing SI mass flow with a ft²/s viscosity gives a meaningless Re. The existing comment already admits the mix and says the engine "must expect" it, but the engine needs both in SI.

I am keeping the ConvertUnits call but making source and target both PASCAL_SECOND, which leaves the value unchanged. A plain read of Viscosity would also work. Keeping the call matches the pattern of the neighbouring conductivity conversion and makes the intended unit explicit at the call site. Conductivity stays converted to BTU/ft·°F·hr, since the engine probably uses k in IP units to turn the Nusselt number into h. I still need to check that inside the engine. I am rewriting the comment to say that mass flow and viscosity are SI while conductivity is IP.

I should check whether the refrigerant-side engine call also expects SI viscosity alongside SI mass flow. A test should pin down the Reynolds number, or h, for known inputs on both sides against a hand calculation. It should also confirm that the viscosity passed to the engine equals the Viscosity property itself.